Starting the TPS setup and manual-measure screens from the survey activity is broken. For a motorized instrument, the "measure continuously" preference is passed to the robotic setup screen under the generic setup entry key, so the robotic setup probably never sees it. The manual-measure screen gets its six inputs under the last-measures screen's keys and request code, so it probably reads none of them. Each screen should receive its settings under the keys it actually reads, and the manual-measure result should come back under the request code expected for that screen.

Right now, when `tpsInstrument.IsMotorized` is true, the survey activity starts `XPAD.TPS.TPSRoboticSetup` and puts the boolean from `Surveying.ResourceIds.GetInt(54188) != 0` under `TPSSetupBase.EntryKey`. `StartManualMeasure` starts `XPAD.TPS.TPSManualMeasure` but labels every extra with constants from `XPAD.TPS.TPSLastMeasures` (`kIsCollinearity`, `kHorVertAsOne`, `kDynamicHz`, `khzAd`, `kVAd`, `kPrismConstant`) and uses `kShowLastMeasureCode` as the request code. The cause is the same in both places: the caller borrows another class's vocabulary rather than the target activity's. Unless those strings happen to match, the receiving screen falls back to its defaults.

The fix is to take the keys from the class being launched: `TPSRoboticSetup.PARAM_MEASURE_CONTINUOS` for the robotic setup, and `TPSManualMeasure`'s `PARAM_ASK_HA`, `PARAM_ASK_VA`, `PARAM_ASK_SD`, `PARAM_HA`, `PARAM_VA` and `PARAM_SD` for the manual measure. I could align the string values of the old constants instead, but that keeps a hidden coupling between unrelated screens. The six arguments fill the six keys in their existing order, so IsColl goes to PARAM_ASK_HA and `PrismConstant.Value` goes to PARAM_SD. Whether each value really means what its new key implies is unclear and needs a look against how `TPSManualMeasure` reads them.

The request code becomes `Surveying.ResourceIds.GetInt(53200)`. So the result handler here, which probably branches on `kShowLastMeasureCode` today, needs checking so that it matches the new code. `SetupRequestCode` stays the same. A test should start each activity and confirm that the receiving screen reads the same keys this activity writes, with the continuous flag true and false. It should also confirm that a manual-measure result is routed back through the new request code.